The league protocol bindings are incomplete. The member-list acknowledgement, NGAckLeagueMemberList, exposes a list of NGTLeagueMember entries, but that entry type is not defined anywhere in the protocol namespace. As a result the client cannot build or decode a league member list. The per-applicant summary used when listing join requests is also missing. Both entry messages need to be defined so that they match the server's schema: uid, name, level and power for each, plus position and offline status for members. Then league member and applicant lists can be read and shown.

NGAckLeagueMemberList in this file declares a `members` property of type `List<NGTLeagueMember>`, but nothing in the namespace defines NGTLeagueMember. The message cannot compile, so it cannot be deserialized either. The applicant side has the same gap: the summary record for a player who applied to a league has no class. Other messages in the league flow probably expect that record, and I still need to check which ones refer to it by name. The other protocol files are being brought up to the same schema at the same time, for example the league summary and camp grain hero records, so this looks like a sync with the server's schema rather than a design change.

The fix is to add the two entry messages as ordinary generated-style classes next to the acknowledgement that uses them. I am not going to inline the fields into the list message or reuse another existing record. The wire contract is a repeated embedded message with its own field numbers, so the element type has to be a separate ProtoContract. Each class implements IExtensible with a private extension object and the explicit GetExtensionObject, the same way NGAckLeagueMemberList does. Unknown fields sent by a newer server are then kept instead of breaking decoding.

Field numbering must match the server exactly, because tags are what travel on the wire. NGTLeagueMember uses tag 1 for uid, 2 for name, 3 for level, 4 for power, 5 for oposition and 6 for offline. The applicant summary uses tags 1 to 4 for uid, name, level and power. The integer fields use TwosComplement and the string uses the default format, as the sibling messages do. The spelling "oposition" is odd, but it has to stay as it is. The Name in ProtoMember is the schema field name, and the property name is what callers will bind to, so correcting it here would diverge from the server definition. Keeping the shared prefix of fields 1 to 4 the same across both records also makes it easy to build a member row from an accepted applicant.

On defaults, every field is optional. Numeric fields start at 0 and carry `DefaultValue(default(uint))`. The strings start at "" with `DefaultValue("")`, so a name the server leaves out reads as empty rather than null, and UI code that concatenates or measures it does not need a null check. The serializer probably skips fields whose value equals the declared default, so a zero `offline` or an empty name is simply not sent. That works as long as both sides agree that zero means "online" or "unset". I will leave that meaning to whoever consumes the data rather than encode it here.

The surrounding style in this file is a mix: `ProtoContract` and `IExtension` are written unqualified, while ProtoMember and the extension helpers are fully qualified through global::OneBuf. I will follow the local convention rather than the formatting used in the other files, so the new classes read like their neighbours.

For tests, I want a round trip for each record with all fields set, checking that every value survives. I also want a decode of a hand-built payload using the exact tag numbers above, so a renumbering fails loudly. A NGAckLeagueMemberList holding several members should deserialize into the right count and order. An empty message should decode to zeros and an empty name, not null. Finally, a payload with an unknown extra tag should still decode, which covers the extension path.